The admin "reset password" command on the system-user list always sets the account to the same fixed password, 123456, and says so in the confirmation message. The page also checks the current admin's rights only on the first load, so postbacks such as the reset command run without that check. Resets should give each account its own new password, and every request should be checked.

Today the "Change" branch of the grid command handler hashes "123456" with the salt placeholder using MD5. It writes the hash into HR_SysUser for the UserId taken from Label2, then shows "密码已重置为123456". Every reset account therefore ends up with the same password. I will make a fresh eight-character value for each reset from Guid.NewGuid().ToString("N"), hash it the same way, and put that value in the message so the admin can pass it on. Hex from a GUID avoids adding a generator or a settings entry, and the existing hashing and update path stay the same. The companion reset handler in member_manage gets the same treatment.

The second problem is in Page_Load. CheckRights sits inside the !IsPostBack block, so it runs only on the initial GET and postbacks skip it. I am moving it above that block so every request is checked. It still reads Session["SysUserId"].ToString(), so a missing session probably still throws, as it does now. Several other admin pages are getting the same check. A test should confirm that two resets produce different stored hashes, that the message shows the value that was hashed, and that a postback from a user without rights redirects to the error page.